The calibrate example's summary of the two mirror faces prints only the mean range difference over cells seen from both faces. That mean is pulled around by the few cells sitting on a range step, which each face samples at slightly different places. So a board with no calibration error can still look mismatched. The summary line should also report a robust typical difference, the median, so that people and tests can judge whether the front and back faces actually agree.

Today the loop over the overlapping pan band, `h * (half + 16)` up to `+ half` columns across `diff.Grid.NY` rows, counts the cells each face sees. For the cells both faces hit, it only counts them and accumulates a sum of `dd` and a sum of `da`. The printed "range difference" is `sd / n`, a plain mean. A handful of cells lying along a range step can contribute large differences, because each face's scan lines sample that edge elsewhere. Those cells drag the mean even when the calibration is fine. I don't want to drop or filter those cells, because the mean is still informative. I'll report a median alongside it.

To get the median I collect each `dd[i, j]` into a list in the same branch that updates `sd`. After the loop I sort it and take the element at index `n / 2`. When `n` is 0 the list is empty, so I guard that case and print 0, the same way the other fields are guarded. The median goes in as format argument 8, in parentheses right after the mean as "(median …)", and the other fields keep their positions. Since `dd` is an int grid, the median prints as an integer without a format specifier. That suits a regex that parses it.

A test should scan both faces over pan 0..185, run the calibrate routine, and capture its console output. It should then match "seen from both N, range difference X (median M)" for both halves, expect two matches, require N to be well above a thousand cells, and require each median to stay within ±1000.